When several asset collections are merged in the DAM engine, an asset is sometimes dropped because its ID text appears somewhere inside the markup built so far. For example, ID 12 matches inside 112 or inside some other element's value. Only assets whose ID is actually already present as an asset ID should be skipped.

In the merge loop, the first collection is copied into strAssets whole. For each later collection, every DIGITALASSETID node is visited, the navigator moves to its parent, and the parent's OuterXml is appended only if the InnerXml of its DIGITALASSETID is not found in strAssets.ToString(). That check is a bare substring search. A short ID like 12 counts as "present" whenever any longer ID containing those digits is already there, or when the digits occur in any other element's text or an attribute. So distinct assets go missing.

The smallest fix is to search for the ID wrapped in its opening and closing DIGITALASSETID tags. A match then means a whole element with exactly that value. I keep the string search and don't track IDs in a set, because the first collection is appended as raw markup and a set would need that markup parsed as well. This probably relies on the serialized element having no attributes, namespace prefix or surrounding whitespace, and that still needs a check against real data. A test should merge two collections where one holds ID 12 and the other 112 or 123, and expect both assets to appear. A true duplicate ID should still be skipped.